Restarting the game inside the host does not give a clean slate. After a reset, statics that their declarations or static constructors had filled in, such as tables of scene names, come back as zero or null. A second start then behaves differently from the first, or fails outright. Every start should see the statics exactly as they were before the first one.

Today ResetStatics walks every non-generic type outside the UnityEngine namespace. It sets each static field that is neither const nor readonly to its default value, then calls type.TypeInitializer.Invoke hoping to refill it. Invoking a type initializer a second time does not run it again. So every field that only its initializer sets stays at zero or null, and anything like GameLogic_Shotderby.sceneAraay would be gone on the next start. Zeroing and re-running the initializer cannot be made to work. Instead I take a snapshot the first time ResetStatics is called, before the first start, when the fields still hold what the initializers left. Every call, the first included, writes those values back. The field filter stays the same, and readonly fields are still not touched.

Arrays are the main trap. A run that writes into a static array would otherwise change the snapshot itself, so I clone arrays when I take the snapshot and again when I restore. The clone is shallow. Other mutable objects, such as lists or dictionaries held in statics, are still shared with the snapshot, and whether any matter still needs a look. A test should start the game, change a static array and a plain static value, start again, and check both are back to their initial contents.